The spelling "Manger" instead of "Manager" appears throughout the item-manager plumbing. In the VELVADEX Helper it shows up as the AppletItemManger property, the objAppletItemManger field and the doc comments. PrintComponent has the same error in objManger and AppMangerInstance. Anyone searching for "Manager" misses these members, and the typo spreads each time someone copies the name. I want every one of these identifiers and comments spelled correctly and every caller updated, so the projects build as before and behaviour stays exactly the same. This is purely a naming fix.

The Helper class keeps one static IAppletItemManager in a private field called objAppletItemManger. A write-only internal property, AppletItemManger, exposes it. PutItemValue and GetItemBooleanValue overwrite the field from objAlwaysView.GetIAppletItemManager before using it. The float, UInt, string and PCA getters use whatever is stored at the time they run. The misspelling is on the field, on the property and in the comments that describe that dependency. One such comment sits inside the float getter and says it needs AppletItemManger to have been set, or an earlier PutItemValue or GetItemBooleanValue call to have stored it. Every reference therefore has to change together, or the comment will point at a name that no longer exists.

There is no bug to trace. The cause is a typo that spread. The same "Manger" shows up in the IAlwaysView implementation's doc comment and in the setup code that assigns Helper.AppletItemManger before any item is registered. In PrintComponent it appears in PrintPreviewBrowser.objManger and in an AppMangerInstance setter on another class. Fixing only Helper would leave the codebase half-renamed, which is arguably worse than leaving it alone, so I'm doing all of these at once.

I considered keeping the old names as obsolete aliases forwarding to the new ones. The code suggests that isn't needed. Helper.AppletItemManager is internal, objManager is internal, AppManagerInstance is internal, and the field is private. None of them is part of a public surface, so every caller lives inside its own assembly and the compiler will flag every missed site. A plain rename is enough, and adding shims would only keep the typo alive. I still need to check InternalsVisibleTo, in case another assembly can see these internals, and search for reflection or string-based lookups of the names. Neither would show up as a build error. I don't expect either, but I should look.

Behaviour must not move at all, including the behaviour the comments document. PutItemValue still refreshes the stored manager and catches only NullReferenceException, so overflow from Convert.ToUInt32 still reaches the caller. GetItemBooleanValue still sets blnResult to false up front and copies the value only on success. The stored-manager getters still return -1, 0, an empty string or a trimmed char array when a lookup fails. In PrintPreviewBrowser, objManager is still nulled in Destroy and after unregistering on a true PrepareToRelease value. A later notification still falls into the NullReferenceException path, just as the existing comment says. I only touch the identifier inside those comments, never their meaning.

Because this is a text-level change, the risk is over-matching. Replacing "Manger" blindly could hit unrelated words or string literals. That matters most for the register call, which uses the string "&&private&&Connect", and for the Trace messages. None of those contain the typo, but I'll still rename symbol by symbol with the IDE and grep afterwards for any leftover "Manger". I also want to keep the existing whitespace, including the trailing spaces after some getter calls, so the change stays purely about names.

No new test can pin down a rename beyond the build itself. A clean compile of both projects is the real check. If tests already cover Helper, they should pass untouched. Worth making sure of: PutItemValue followed by GetItemFloatValue reads through the same stored manager, and GetItemBooleanValue returns false on a failed handle lookup. Those would confirm the renamed field is still the single shared state the getters rely on.